FlatCheckComboBox misbehaves when it is filled directly with items such as ListItem instead of being bound to a data source. Checking items by their text does not reliably match, and the search conditions built from the checked state come out wrong or fail outright. Both GetSearchCondition and GetSearchConditionBinary should use each item's own value. The binary variant should also leave the selection where it was. Separately, mouse clicks and moves on the dropdown can throw in a 64-bit process. Filter screens depend on this control, so these need to work.

Today the control often reads item data by moving the cursor. It sets SelectedIndex to each position and then reads base.Text or SelectedValue. That works for a bound list with a ValueMember. For an unbound list of ListItem objects, SelectedValue is probably null, so the cast to int in GetSearchConditionBinary fails. The loop there also moves SelectedIndex and never puts it back. A caller therefore finds a selection it never asked for.

SetCheckedItems has a similar weakness. It compares base.Text against the requested strings. The Text property is hidden by a new declaration that means the summary label, and it is unclear whether base.Text follows the selected item reliably for unbound items. I'll compare against GetItemText(SelectedItem) instead, which gives the display text whether the list is bound or not. That method still walks the cursor, but it already restores the cursor and onCode in finally, so I'll leave that structure alone. The doc comments on Text and on SetCheckedItems should say "display text" instead of base.Text.

Consider the case where every item but one is checked, that is, lstChecked.Count equals Items.Count minus one. Both builders then need the value of the single unchecked item, and today they get it from GetFirstCheckedValue(false). I'll take GetCheckedValues(false)[0] instead. GetCheckedValues already returns values per item, and the branch condition guarantees exactly one unchecked item, so index 0 always exists. GetFirstCheckedValue probably reads through the cursor or SelectedValue in a way that breaks for unbound lists, but that still needs a look.

For the general case in GetSearchConditionBinary, I'll fetch all values once with GetCheckedValues(null) and index them by i. The docs describe that call as returning every item's value, and it avoids touching SelectedIndex entirely. This is better than saving and restoring the cursor around the old loop, because SelectedValue would still be null for unbound items. The indexing assumes the returned list has one entry per item in Items order. I need to confirm that GetCheckedValues(null) really does this and does not filter anything out. The doc comment should say values come from GetCheckedValues rather than from cursor positions.

The WndProc change stands on its own. For WM_MOUSEMOVE, WM_RBUTTONDOWN and WM_LBUTTONDOWN, the code builds a Point from m.LParam.ToInt32(). In a 64-bit process, ToInt32 throws OverflowException when the pointer-sized value lies outside the int range. Writing (int)m.LParam.ToInt64() keeps the low 32 bits, which hold the packed coordinates that the Point(int) constructor unpacks. That matches what ToInt32 returns when it does not throw.

A test should fill an unbound combo with ListItems valued 1, 2, 4 and 8, then check 1, 4 and 8. GetSearchCondition should then build " WHERE  (Color <> 2) ". Next it should uncheck 8 and assert that GetSearchConditionBinary yields items with values 1 and 4. Two of four checked falls within half, so it takes the checked-items path. Finally it should assert that SelectedIndex is still -1, which proves the cursor was never moved. In the same round, FlatTextBoxSuggest is being changed so that programmatic writes still raise TextChanged, and it gets its own test.